Generating a prefilled XML instance fails when an xs:nonPositiveInteger element is given the value "0". Zero is non-positive and should be accepted, so a balance of zero should produce a valid element containing "0" instead of throwing XmlDataConversionException.

FormatNonPositiveInteger checks the raw text, not the number. It throws XmlDataConversionException unless inputData starts with "-". So "0" is rejected even though zero belongs to the nonPositiveInteger value space, while "-0" passes and ends up written as "0". The existing comment already admits this. A schema with a nonPositiveInteger element filled with zero, such as a balance, therefore can't be generated.

The smallest fix keeps the prefix check and also accepts the exact string "0". Parsing to a number and comparing it to zero would be more general, but it would change how other inputs flow into the conversion further down, and I only want to close this gap. Inputs like "+0" or "00" stay rejected as before. They probably deserve a separate look. The comment should now describe the actual rule. A test should build a one-element schema of type xs:nonPositiveInteger, prefill it with "0" through XmlInstanceGenerator.GeneratePrefilledXmlInstance, and assert the element's text is "0".